Unlocking all intel for the current episode wipes out intel the player already collected in other episodes, so their saved progress is lost. Unlocking one episode's intel should add that episode's gameplay pages while keeping everything from other episodes, and it should not create duplicate entries.

Right now UnlockEpisodeIntel assigns a fresh empty list to collectedIntel. It then adds an AgentIntel entry for every GAMEPLAY page of the current episode. Any entry from another episode is discarded, and the doc comment even describes that as intended. I want to keep the existing list and only create one when it is null. That way the unlock adds to the saved intel instead of replacing it.

Once I stop clearing the list, pages of this episode that were already collected would get appended a second time. So each GAMEPLAY page must also pass CheckForCollectedIntel(PersistentData.currentComicEpisodeID, i) before I add it. I should confirm that helper matches on both episode number and page index, and that it copes with a null or empty list. I also need to update the summary comment. A test should start with intel from another episode plus a partial set from this one. After one call, the other episode's entries should remain and each of this episode's gameplay pages should appear exactly once. A second call should add nothing.